The game tests keep rebuilding the same thing by hand. Several tests look up every tile button from the list of tile names, and several pick "a tile next to the empty cell" with the same inline expression. The copies are long, easy to get subtly wrong, and make each test harder to read than the behaviour it checks. I want these tests to state their intent plainly: "all tiles", "a tile adjacent to the empty cell". Every test must still check exactly what it checks today, with no change in coverage or outcomes.

Right now the test class has a small helper, Tile, that finds one ImageButton on the MainPage by name. Everything else that needs the whole set of tiles writes arrNames.Select(n => Tile(page, n)) inline. That includes Board, the image-source assertion in the opening test, and the move tests. On top of that, the phrase "first tile whose CommandParameter is next to the empty cell" appears word for word in the restart test and the PZ3 test, and with a local empty in the far/near tap test. The test for the tile that never solves the board uses the same phrase with an extra condition.

The need is readability, not a bug. The repetition buries what each test is about under selector plumbing. I'll add two static helpers next to Tile. Tiles returns the tile buttons in arrNames order, and NextToEmpty returns the first tile adjacent to Empty(page). Keeping the arrNames order in Tiles matters, because Board's output is compared against sSolved, whose positions follow that order. The comment "in the order of arrNames" stays true.

I could make NextToEmpty take a predicate or an empty-cell string so it covers every call site. The PZ4 test filters on adjacency plus "not the tile whose home is the empty cell", and the far/near test computes empty once into a local. Generalising the helper for those would make it harder to read than the call sites it replaces. So PZ4 only swaps its source to Tiles(page) and keeps its own condition. The far tile in the near/far test likewise stays a Tiles(page).First with the negated check.

One subtlety: NextToEmpty calls Empty(page) each time it runs. The near/far test previously used its local empty, captured before any tap. At the point near is chosen nothing has been tapped yet, so Empty(page) returns the same value and the result is identical. The PZ4 predicate already called Empty(page) repeatedly, so nothing changes there. Tiles is lazy, so each enumeration re-queries FindByName. The call sites never rely on a snapshot, though, so that laziness is harmless.

Nothing outside these test helpers needs touching. The page, arrNames, NextTo and Empty are used as they are. No new assertions are needed either. The existing ones are the specification, and they should pin down the same things after the refactor: the board differs from sSolved after opening, the shuffled tile sources are exactly PZ2_2 to PZ2_9, and tapping a tile adjacent to the empty cell succeeds after restart. The far/near tap behaviour and the never-solves loop should also behave as before. If any of these start failing, it means Tiles changed the order or NextToEmpty picked a different tile.